In the updater, the code that reads each file entry's XML (repertoire, nom, MD5, taille, versFich) puts the parsed document in a variable called `encoder`. The name is misleading, because nothing is being encoded. It makes the download logic harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The loop over `fichiers` builds a System.Xml.XmlDocument for each entry and loads the string with LoadXml. It then pulls the first `repertoire`, `nom`, `MD5`, `taille` and `versFich` elements by tag name. It parses `taille` and `versFich` as ints, builds a `fichierMulti` and adds it to `lesFich`. The document variable is named `encoder`, but it only parses. That name suggests some encoding step, which misleads anyone reading or changing this code. I'll rename it to `xmlDoc`.

This is purely a rename. The tag names, the int.Parse calls, the order of constructor arguments and the list handling all stay as they are. The variable is local to the loop body, so the rename can't collide with or shadow anything else. The same copied block appears twice in the ThreadDownMulti file, over `fichiersa` and `fichiers`, so I'll rename it there too to keep them consistent. While there, I'll fix that class's constructor doc comment, which wrongly says ThreadDownload. Pulling the shared parsing into a helper would cut the duplication, but that is a bigger change than this cleanup needs. No new test is required. The existing behaviour, one `fichierMulti` per XML entry with the same field values, should still hold.